The plot's data point collection only notices changes made through some of its mutators. Removing points one by one, by predicate, by range, or adding many points at once leaves the plot stale. Every add or remove should mark the collection as changed so the plot refreshes.

The collection appears to derive from a list of IDataPoint and keeps an _updated flag. It hides some base members with `new` (the visible one being the indexer, plus whatever sets _updated just above it) so it can set the flag. Remove, RemoveAll, RemoveRange and AddRange are inherited unchanged, so they modify the list without touching _updated. Consumers polling that flag probably never redraw after those calls. I'll shadow each one the same way: call the base method, then set _updated. For Remove and RemoveAll I set the flag only when something was actually removed, so a no-op doesn't force a redraw. RemoveRange and AddRange set it unconditionally, which is simple even for empty ranges.

One caveat: `new` members are bypassed when callers hold the object as the base list type or an interface. I should check how callers reference it. Tests should assert the flag flips after each method, and stays unset after Remove of a missing item or RemoveAll matching nothing.